The test command runner is unhelpful when a command is mistyped. A command missing the objects it needs, like "hit Tree", or given a non-number wait, like "wait soon", should answer with the list of commands. Separately, the guidance arrow must stay hidden once the task controller stops using it.

The rule tests drive the game through text commands via game.Run and Do. A command with too few object names, or a "wait" with a word instead of a number, probably fails inside the runner with an exception or an empty reply, which gives no hint of correct usage. I want such input to fall back to the usage listing. I'll pin this down with two checks in a new fact. "hit Tree" only has to contain "commands:", since the reply may carry other text before it. "wait soon" has to start with "commands:", which rules out a half-run wait.

In the checkpoint test, once the arrow has led to Finish, I'll call taskController.StopUseArrow and deactivate the Arrow object. After "wait 0.1" it must still be hidden, which catches anything that switches it back on each frame. The runner's parsing and the arrow's update path still need a look to make both checks pass.